TIMESTAMPDIFF with SQL_TSI_SECOND gives the wrong answer once the gap between the two timestamps is a minute or more. For example, 00:00:00 to 00:01:30 yields 30 instead of 90. It should count every whole second of the difference so that queries over the web service's rows get correct results.

In the scalar functions' TIMESTAMPDIFF, the seconds case returns diff.Seconds. That is only the seconds component of the TimeSpan, which runs from -59 to 59. The minute, hour and day cases return TotalMinutes, TotalHours and TotalDays, so seconds is the one interval that drops everything above a minute. The comment next to it even describes that component behaviour as if it were deliberate, and it needs rewording. Using diff.TotalSeconds on its own would duplicate the frac_second case. I keep the seconds case as whole seconds by truncating TotalSeconds. Truncation goes toward zero, so a negative difference (end before start) gives a negative whole number, not one rounded down. Values longer than a day also come out right now, because nothing wraps.

A test should pin down that "00:00:00" to "00:01:30" returns 90. That value would have come back as 30 before. No other code needs to change for this.